When a spinner is bound to a model property without an explicit adapter, and the spinner already has its own adapter, syncing between the model and the spinner fails with a null reference. Binding should fall back to the spinner's existing adapter, so that callers who set the adapter on the view themselves can still bind.

In the spinner mapping, both the model-to-view action and the view-to-model action call straight into the captured `adapter`. The model-to-view path uses `adapter.GetPosition(target)` to find where to select, and `MapToValueAct` uses `adapter.GetItem(view.SelectedItemPosition)`. The model-to-view path already reads the current item through `view.Adapter`, which suggests the view's own adapter is a valid source. When the caller passes no adapter, though, the captured `adapter` is probably null, and both calls throw.

The fix is to use the captured adapter when it is present and otherwise cast `view.Adapter` to `ArrayAdapter<T>`. I do this at each call site instead of resolving it once up front, because the view's adapter may be assigned or replaced after binding. The cast fails if the view's adapter is not an `ArrayAdapter<T>`. A null view adapter still fails too, so it is worth checking whether the binding entry point documents that requirement. Tests should cover binding with a null adapter while the spinner holds an `ArrayAdapter<T>`, in both directions: selecting the model value on the view, and writing the selected item back to the model.